Game modes need shared tuning values and access to the saved progress. Today the game parameters carry only the lottery ad count. There is no per-level difficulty scaling, no per-wave endless scaling (monster HP, attack, total HP, gold), and no easy way to read the current save progress. Launching should resume a saved mode.

Right now GameParams holds only LotteryAdsTimes, and MgrNewMain exposes it through Params. The new endless mode and level scaling need tunable numbers. For levels that is an HP multiplier per level plus an overall multiplier. For endless it is per-wave additions to monster HP, attack and total HP, plus gold per wave. The place designers already tune shared values is GameParams, so I put these fields there: LevelDifficulty, LevelDifficultyPercent, EndlessAdd, EndlessAtkAdd, EndlessLevelAdd and EndlessRewardGold. I don't hardcode them in the mode classes.

The launcher has to choose between a saved mode and a new one. I'm adding a static GameProgressData accessor on MgrNewMain. It parses the JSON string in GameDataManager.GameProgressData and returns null when that string is empty. SetGameOverDelegate clears the string, so "no progress" and "game over" both read as null. I parse on every access, not cache, so a cleared or updated save is never stale. A test should cover the empty-string case returning null and a round-trip of a saved GameMode.